When a dynamic composition file is loaded, two things are wrong. The window title does not show the fluence of the loaded step, for example step 3. The colours keep the previous scale, so they do not span the new data. Loading should title each step with its fluence and colour the data over its own range.

On the setup path, the code sets ArrayType to 8, computes CompositionStepCount and derives SelectedCompositionStep from the file name. It never sets SelectedCompositionFluence, so whatever builds the title probably reads a stale or zero fluence. I'll set it from the step. Step 1 is the starting state, so the fluence is (SelectedCompositionStep - 1) times class_dynamic.FluencePerStep. Step 3 then shows twice FluencePerStep. In the load routine, LoadNormalDataFile overwrites DataArray, and DoAutoRedraw then draws it with the old colour scale. Calling InitColorScale between the two makes the colours follow the new data's range.

Doing both at load time keeps the title and colours right from the first display, rather than only after a step key is pressed. The step-navigation paths probably set the fluence and rescale themselves, but that is worth checking. The test should load step 3 as the loader does and check that the title contains "Fl: " followed by 2*FluencePerStep. It should check that End goes to the last file written, whose number is the count of composition files. After a partial-density switch, the first cell should get ColorMap.ColorLast.